Opening the terrain-skill exchange for a character that is not one of the starters currently raises exceptions. Today only the starters' full art (1, 5, 9) is registered as a Texture2D asset, so any other character's full art or cut-in fails to load. Every character's full art and cut-ins should load, so the terrain-skill flow works for any character without errors.

The scene setup registers only CharFull/Mon_0001_n, Mon_0005_n and Mon_0009_n as Texture2D assets, one per starter, and the comment notes that the tips fall back to characters 3, 7 and 11. When the terrain-skill screen shows a non-starter such as 602, it asks for that character's full art and probably a cut-in under CutInNew. Those paths are not registered, so the load, or the untyped load cast to Texture, fails and ends up in Engine.Exceptions. I could add more numbered entries to the list, but that only works for the characters I happen to think of. Registering the CharFull/ and CutInNew/ prefixes as Texture2D covers all of them, and untyped loads then come back as something that casts to Texture. I still need to check that RegisterAssets treats a trailing-slash path as a prefix match.

The test C8 should run the exchange with a second character, 602, as the subject and 601 as food. It should check that charUID is 602 and food0 is 601, and that Engine.Exceptions stays empty. With two characters the box index moves from #3 to #5.